In StoneWikiContent.initData, the three lists filled by WikiUIHelper.GetStoneWikiList are named list1, list2 and list3. That hides which group of stones each one holds. Readers have to open the helper to learn this. The names should say what each list is, and behaviour should not change.

initData creates three empty Stone_UI lists and passes them to WikiUIHelper.GetStoneWikiList, which fills them. It then appends all three to listStoneData in order and sorts the result by StoneSource.Order. The only problem is readability. From the helper's parameter order, the lists probably hold stones already obtained, stones in a collect state, and stones not yet obtained. I still need to confirm that against the helper's signature before I commit to names. I plan to use getList, collectList and ungetList.

Renaming the locals is enough. I don't want to change the helper's signature or merge it into one returned list, because that would reach into other callers. The argument order and the AddRange order stay exactly as they are. The final OrderBy also stays, so the output is the same. Nothing else needs to change. A check that listStoneData comes out with the same contents and ordering would confirm that.